When a write-through goes through the Java provider bridge and the process runs under a culture that writes decimals with a comma, such as German, numeric named tags on the provider cache item can come back with the wrong value or type. A decimal price of 12.5 or a double weight of 0.25 should round-trip exactly whatever culture is current. Otherwise tag-based queries and updates silently use corrupted data.

The write-through bridge test file checks that JWriteThruProvider sends a WriteOperation to Java and returns it with the operation type, retry count and group intact. Nothing checks named tags, and nothing runs under a non-invariant culture. How the marshalling code turns decimal and double tag values into text and back still needs a look. If it relies on the current culture, for example through ToString or Parse without an explicit format provider, then under de-DE "12.5" becomes "12,5". That value is either misparsed on the Java side or misread on the way back. The fix belongs in that conversion, which should use the invariant culture or a binary form. Setting the culture globally would only hide the problem.

The test has to pin both the value and the CLR type. I add a decimal 12.5m and a double 0.25 to a NamedTagsDictionary, switch CultureInfo.CurrentCulture to de-DE, and call WriteToDataSource on the test.RejectingWriteThru provider. I copy the returned NamedTags into a Hashtable and use Assert.Equal, so a decimal that comes back as a double fails, and so does a wrong magnitude. The original culture must be restored in a finally block so other tests are not affected.